The voivodeship (województwo) field type and its page-factory method carry a stray "2" suffix, though no other variant sits beside them. The name misleads readers into looking for a first version. It should be renamed to a plain name everywhere it is used, with no change in behaviour.

Every address block in the documents builds its województwo field through the page's factory for the "2" type, with a rectangle at x + 216, 420 wide and 28 high. It then sets an empty value and tags the field with person + ".Wojewodztwo", though one builder tags it only when person is non-empty. In this file the local variable is also declared as that "2" type, and the returned PageField is cast to it. The suffix tells the reader nothing. It is unclear why it exists, and it suggests a sibling class that probably does not exist, so a plain name is the honest one.

I am renaming the class, its constructor and the Page factory method, and fixing the doc comment. Then I update each call site: this file's declaration and cast, plus the other document builders. Before choosing the plain name I still need to confirm that nothing else in the project already uses it, since that would cause a collision. Reflection, serialized type names and designer files also need a search. Layout, names and tags stay identical. A test should check that the built pages still hold a field of the renamed type tagged ".Wojewodztwo" with an empty value.